On a database newly created and filled by Database Maintenance, the System Defaults screen shows no settings record. A financial year start month saved there also does not change how the program works out financial years. The screen should show and edit the settings the program actually reads, and a save should take effect.

The settings control filters collSystemDefault with a fixed BinaryOperator on ID 0, on the belief that the settings record always has that ID. When the database is new, there is no row at all. SystemVariables.Defaults creates one when none exists, and its ID depends on the record counter, which Database Maintenance's populate resets, so it is probably not 0. The grid then shows nothing. Even where the row does match, a commit in the unit of work leaves SystemVariables.Defaults holding its cached copy, and FinancialLib keeps using the old start month. Rather than assume ID 0 or hunt for "the first row", I filter on SystemVariables.Defaults.ID. That makes the screen and the program agree on one record, and reading it creates the record if it is missing.

After CommitChanges succeeds I set SystemVariables.Defaults to null so the next read fetches the saved values. A test should empty SystemDefault, reset the counters and clear the cache. It should then expect one row with start month 7, save 1, and check that August 2024 falls in financial year 2024.